The print-preview test only checks that a PDF eventually appears, so an exception caught inside preview and reported in a message box goes unnoticed. It also never covers a result whose low and high limits are equal and sit exactly on the value. Both cases need coverage now that preview and print share one engine.

The preview path wraps reading the template, filling data and calling CenterPrint.Preview in a try with a catch. That catch probably reports the exception to the user with a dialog, so a failure mid-preview can still leave a PDF behind and the existing WaitForPdf check passes. Preview and the print worker now fill the shared CenterPrint engine under printLock, and printPreview is set inside that lock, so neither can switch the other's template, data or colour mode. I want the test to fail if preview ever lands in that catch. I'll run the first Preview call through the MessageBoxes.Dismiss helper and assert it returns null, meaning no box was shown. That is stricter than scanning the PDF for an error string.

I'll also add an MCHC row with a value of 340 and both limits at 340. A range of zero width, with the result right on the bound, is the edge where flag or colour logic is most likely to break. The row carries no H/L flag and black colour, and it must preview without raising a dialog. The later Preview(data, false) call stays as it is.